The directory tests leave the signed-in "More" menu's route to the roster page unchecked, so a broken roster link or a failed return to the search could ship unnoticed. The PIN calendar test only matches the web view's URL, so a page that errors while keeping that URL would still pass. The tests should confirm the right page really loads.

Today the PIN test waits until the web view's Url contains "/norsania/calendar?u=502&primary=". That proves navigation began but not that the page rendered. I want it to wait for the PageTitle "Calendar of Kate Hill: 2 dates" instead, then still assert the URL and keep the check that the saved roster URL ends with "/norsania/roster?u=502". This probably relies on the test server serving pages whose titles carry the user's name and a date count, which I need to confirm in its fixtures.

I also want a new Fact. It signs in through Start("Directory"), taps "More" then "Rosters", and waits for the title "Rosters of Tom Baker: 3 dates". It then goes back through "More" to "Directory" and runs a search for "green" that should find "Sam Green". The return leg matters because it shows the menu can leave a web view and the directory search still works. Each PumpUntil passes device.Screen() so a failure shows what was on screen. Other test files get similar coverage at the same time, but they do not affect this one.